The grading units no longer build against the shared ReadyState type. Its state enumeration now uses one agreed pair of names for "phase went fine" and for the error case. Each assigned unit, including this one, still compares against its own older spelling: SUCCESS and ERROR here, and Succeeded, Complete or Ready elsewhere. This unit needs to compile against the current enumeration and keep its behaviour exactly. Every phase should still stop on the first non-success state, and TestComplete should still run its folder cleanup when CommonTasks reports the error state.

This class drives an exercise through PreInit, PreTest, Test and TestComplete. Each phase asks a helper in My.Component for a ReadyState. If that state differs from the success member, the phase calls FinTrace and returns the state unchanged. Test has several branches that set result.Score and result.Message and then return a fresh success ReadyState. A score of 0 is a grading outcome, not a phase failure, so those branches report success too. TestComplete is the one place that reads the error member directly. When CommonTasks reports error, it first calls CloseAllFilesInJalralorFolders, and it returns that call's state in place of the error if the cleanup itself fails.

The problem is naming. The shared enumeration has settled on Ok as the success member, and the other units are being moved from Succeeded, Complete and Ready to Ok at the same time. This file still spells success as SUCCESS and the error case as ERROR, so it no longer matches the type it compiles against. No logic is wrong. Only the member names are out of date.

I keep the change to a pure rename of enum references. I could add aliases to the enumeration so the old spellings keep working, or compare against underlying integer values. Either would leave several spellings for one meaning across the units, and that is the drift that caused this. Using Ok everywhere keeps this file consistent with its siblings. I leave the control flow, the FinTrace calls and the order of checks alone. The document check in PreTest, isDocumentOpened followed by hasDocument only when the file is not open, and the template check that always runs all stay as they are.

The case that needs care is the error comparison in TestComplete. The member that now stands for the error case appears to be None. I need to confirm that against the enumeration's definition before relying on it. If I pick the wrong member, the cleanup branch quietly stops running on CommonTasks errors, and exercise and template files stay open with no compile error to warn me. Several comments near the checks still say SUCCESS and ERROR. They describe the same behaviour, so they can be reworded separately.

Beyond this file, every other unit that compares against the old names has to move to Ok in the same pass. Any helper in My.Component that builds ReadyState values also needs a check for consistent member names. One unit, AU3x4114, also changes how it reads the destination path: Paths(Resources) instead of Paths.Path(Resources). That does not touch this file, which uses Paths.Item and Paths.FullTemplatePath.

A test should confirm that PreInit returns the helper's state unchanged and skips the rest whenever isApplicationInstalled reports anything other than Ok. It should confirm that each Test branch that sets a 0 score still returns Ok, and that the normal path ends with Ok as well. Most important, it should confirm that TestComplete calls CloseAllFilesInJalralorFolders when CommonTasks reports None. It should also confirm that a failure of that cleanup is returned instead of the original state, and that other non-Ok states return without the cleanup.